The AEC routing panel does not work against a real device. Connections reported by the device never light the matching local, remote or output buttons. Clicking a routing button fails because its lookup finds no entry. Buttons for channels the device does not have stay clickable. The automix switch never shows its new state. Device-change notifications can also arrive off the UI thread or with no device at all, and the panel then fails instead of refreshing. The panel should show and change the device's real AEC routing, offer only the channels the device has, and refresh safely.

The panel subscribes its refresh handlers straight to CSysMess.CurDeviceChanged and CurDMChanged. CSysMess raises those events on whichever thread sent or received the block, so the handler can run on a socket thread and touch WPF buttons and text boxes there. That is not allowed. I'll wrap each subscription in a lambda that posts the call through Dispatcher.BeginInvoke. BeginInvoke rather than Invoke, because a network thread has no reason to block on the UI. The handler itself stays unchanged and still runs with the same guid, rel and dm values.

Inside the handler, the first thing it does is compare dm.Guid with CurMess.Guid. When no device is selected yet, or an event carries no DevMess, that comparison throws. A plain early return when dm or CurMess is null is enough, since with neither there is nothing to paint. The topology lookup after it stays as it is.

The main fault is the key format. The three button maps are keyed by channel names like "Out10", with no prefix. The connection list that CSysMess builds uses ChanGuid values such as "LocalIn0", "RemoteIn0" and "Out0". The lighting loop, however, builds its key as "btn" plus ChanGuid, so ContainsKey never matches and every link is silently skipped. The three click handlers have the same mismatch: they prepend "btn" to the button's Content and index the map directly, which throws. I could rename every map key to carry the prefix, but the keys already match the names the routing side produces. So I'll drop the prefix in all six places and use ChanGuid or Content as the key directly. That leaves the rule the comment already states: a button's content text must equal its map key. That probably still needs a check in the XAML for every button.

The maps are built per device, and a device with fewer channels only gets entries for the channels it has. Buttons beyond that still show and are clickable, and clicking one would hit a missing key. After the maps are built I'll walk the SelectableButtons in grdBtns and enable each one only if some map contains it as a value. That both greys out unused channels and keeps the click handlers from reaching an absent key. It has to run on every refresh, because switching to a device with more channels has to enable the buttons again.

The automix handler returns early for non-masters, but for the master it never flips btnAutoMix.IsChecked, so the switch doesn't reflect what was sent. I'll toggle IsChecked right after the master check. A slave's switch then still does nothing, and the master's switch changes state before the send.

For tests, the routing side is what can be pinned without a window. On a model-11 device with all AEC blocks bypassed, connecting local input "1" and remote input "0" should clear the IN2 and RIN1 bypass. Connecting output "2" should be refused, since the device has two outputs. The connection list should then read "LocalIn1" then "RemoteIn0", the exact strings the panel now uses as keys. The same test can check that the AEC and noise levels and the automix set reach the device. On the panel side, worth checking by hand: a refresh raised from a background thread no longer throws, the buttons for absent channels are disabled, and the lit buttons match the device's connections.